In the hidden-object mini-games, the objects the player is meant to find are made tappable by looking up their translated word. Display text is a fragile key: a change of wording or a word shared by two objects breaks which objects become tappable. Every level script needs to enable colliders by each object's stable identifying name instead.

Right now, after the random picks are made, the loop calls gameController.EnableCollider with the translatedWord of the right-side HiddenObject. That means the lookup key is player-facing text. If two objects share a word, both become tappable. If the translation changes, the lookup can miss. The nearby comment also says the left and right copies get matching words in Start. A better key is hiddenObjectName, which identifies the object itself and is probably set to match on both copies in the scene. So I switch the EnableCollider argument to hiddenObjectName and reword the comment to match.

I leave the Debug.Log printing translatedWord as it is, since that readable text is useful in the log. The same call pattern appears in many level scripts, such as LevelOneGameFive, LevelSixGameSix and LevelTenGameOne, and all of them need the same edit. I still need to confirm that EnableCollider compares against hiddenObjectName and that every scene sets that field the same on both twins. A test should check that only the chosen objects, on both sides, end up with enabled colliders.